The static class that loads process instances and resolves case ids is called `CTorleLinager`. Its facade interface is `ITorleLinagerFacade` and its data-access class is `CTorleLinagerDA`. The names are unclear. The XML comments around them already call the thing "the process manager", so readers have to translate between the two names. The types and every caller should use names that say what they do. This rename must not change behaviour. Call sites in the case-handler REST utilities, the facade, the WFES engine and the adhoc process service should resolve to the properly named type and behave exactly as before.

This case-handler utility class gets process data through static calls on `CTorleLinager`. `GetCaseSummary(Guid, …)`, `GetCaseEvents` and the subprocess lookup call `getIdCaseByGuid(guid)` to turn a case GUID into an integer id. `GetCaseSummary(int, …)` and several other builders call `getProcessInstance(_credential, id)` to get a `CProcess`. That happens both for the case itself and, when `IdParentCase`/`parentProcess`/`idParentCase` is greater than zero, for the parent. The parent's `ProcessDefinition.GuidWfClass` and `WorkflowClassVO.DisplayName` feed the `IResourceCatalog` lookup that fills `ParentDisplayName`.

The problem is naming. `CTorleLinager` says nothing about its role. The facade field in the sibling class is already commented "The process manager facade", and its constructor parameter is documented as "The process manager facade." The concept already has a name in the docs; the code just does not use it. I am renaming the type to `CProcessManager`. Alongside it, `ITorleLinagerFacade` becomes `IProcessManagerFacade` and `CTorleLinagerDA` becomes `CProcessManagerDA`. Names should match intent, and grepping for "ProcessManager" should find the real thing.

I am doing a straight rename everywhere rather than adding a `CProcessManager` wrapper or alias that forwards to the old class. A forwarding shim would leave two names for one concept, and half the codebase would keep using the old one. A type alias via `using` per file would hide the problem instead of fixing it. Since every consumer is in this solution, I can change them all in one go and let the compiler find any I miss. The method names `getProcessInstance`, `getIdCaseByGuid`, `getProcessId`, `getProcesses`, `GetCasePlanInstance` and `getProcessInstanceWithoutAutorization` stay exactly as they are, including the misspelling in the last one. Fixing method names here would widen the change beyond the type rename.

Within this file the edits are mechanical. Each `CTorleLinager.` qualifier becomes `CProcessManager.`, with the same arguments in the same order. The surrounding logic stays as it is: the `> 0` guards on the parent id, the `IsAborted` handling, the reads of `HelpURL` and `HasSummaryForm` from the returned `CProcess`, and the `IsDelegatedCase` call that takes it. The overloads of `getProcessInstance` matter here. Some callers elsewhere pass an int and one passes a `Guid`. The renamed class must keep both overloads so that overload resolution is unchanged.

Beyond this file, several other places need the same treatment. The case-handler facade needs its `_torleLinagerFacade` field, constructor parameter and `<param>` doc renamed, and its `GetCaseSummaryByWorkItem`/`GetCaseSummary` calls updated. The WFES engine needs its `getProcessId`, `getProcesses`, `getProcessInstance*` and `ClosePlanCase` wrappers updated, and the `new CTorleLinagerDA()` in the plan-instantiation path changed. The adhoc process service uses the fully qualified `WFES.CTorleLinager`, so that also becomes `WFES.CProcessManager`. The DI container registration for the facade interface probably needs updating too. If it is configured by name or by convention, a missed registration would only fail at runtime, so I'll check it explicitly. Any reflection or config strings that mention the old type name also still need a look.

For testing, nothing behavioural should move, so the important thing is that existing tests still pass. A focused test should pin the parent-name path. It should build a summary for a case with a positive parent id and assert that `ParentDisplayName` comes from the parent's workflow class display name. A parent id of zero should leave it as `string.Empty`. A second test should resolve a case by GUID through `GetCaseSummary(Guid, …)` and check that `IdCase` matches the expected integer id. Finally, a container-resolution test for `IProcessManagerFacade` would catch a broken registration early.